Dragging a radius dragger in a 3D view does not update its value: the dragger's position is not recomputed from the mouse position. It should follow the cursor along its line, snap to the step, and respect the enabled min/max limits, as other draggers do.

RadiusDragger derives from Dragger but does not override UpdatePosition, so mouse moves never refresh m_pos or m_ranged_pos. The radius dragger moves along a line defined by m_origin and m_direction. That means I can reuse the native line projection through Module1.GetDraggerLinePosition, the same way LineDragger does. The difference is that LineDragger passes m_x, m_y and m_z, while here I use the origin's coordinates.

If either m_origin or m_direction is null, or the native call fails, I return false and leave the state untouched. On success I store the raw pos in m_pos. Then I snap it with range when Step is positive, clamp it to MinimalValue or MaximalValue only when those limits are enabled, and store the result in m_ranged_pos. I call GC.KeepAlive(this) on both paths, because the native dragger pointer is derived from this object. A test should check step snapping, clamping at each enabled bound, no clamping when a bound is disabled, and a false return when the origin or direction is missing.